Some local variable names in the Excel comment-filling routine are unreadable. `lastcnclOrder` holds the column number of the last column in the sheet's used range. `commentcnclOrder` holds the column of the cell a comment is attached to. Neither name says it is a column index, so anyone reading the delete, insert and fill steps has to work out what each one means. Other files in the project are getting the same kind of naming cleanup. These two variables should get clear names that say what they hold, and the worksheet behaviour must not change at all.

Right now the routine reads the last used column with `_sheet.UsedRange.Cells[1, _sheet.UsedRange.Columns.Count].Column` and stores it in `lastcnclOrder`. That value then sets the right edge of three ranges: the one that deletes the old rows between `comment_start_row + 1` and `xmEnd_Row - 1`, and the two that select and shift down `dra.Length - 1` rows when `dra.Length > 1`. Later it stores `_sheet.Comments[i].Parent.Column` in `commentcnclOrder` and writes `ret` into a block that starts at that column and spans through `commentcnclOrder + 5`. It is unclear what "cncl" was meant to stand for. The trailing comment on the first variable already says it is the last used column's number, so the name itself should say that.

I'll rename the two variables to `lastColIndex` and `commentColIndex`. That matches the intent and the style used in nearby cleanups such as `aryEName` and `dtPeriod`. I'm only renaming, not moving the UsedRange expression into a helper or storing the column on a shared field. A rename leaves every range bound and Excel call exactly as it is. Both variables are locals inside the loop body in the try block, so every reference sits in this method and there is no public surface to update. I still need to catch every use: two in the Select/Insert pair, one in the Delete call, and two in the final Value assignment. If I miss one, the build fails rather than the behaviour changing quietly, which gives me a useful check.

A behavioural test isn't really needed. The compiler pins the rename down. Running an existing workbook through the fill and seeing the same cells deleted, inserted and filled confirms the equivalence. The edge cases, such as no rows to delete or `dra.Length` of 1, are untouched because the conditions stay the same.